The code that grants and releases the single anti-gravity grant while steering the run appears twice, once in the per-frame update and once in OnDisable. I want one place that owns this bookkeeping, with no change in behaviour, so the two copies cannot drift and leave the motor's granter count unbalanced.

Right now the update path computes whether the grant is wanted (running, a motor present, and LocalAuthority). When that differs from the antiGrav flag, it adjusts channeledAntiGravityGranterCount by one on a copy of gravityParameters and writes the copy back. OnDisable clears running and, if antiGrav is set and a motor exists, does the same decrement inline. These are two hand-written copies of the same counter adjustment. If anyone later edits one and not the other, the count can leak or drop below where it should be, and gravity on the motor stays wrong after the run ends.

I'll pull the transition into one private method that takes the wanted state. It returns early when the state already matches antiGrav or when there is no motor, and otherwise applies plus or minus one and records the new state. The update calls it with running && LocalAuthority. The motor check moves inside the method, so the result is the same. OnDisable calls it with false, which again matches the old guard. A test should pin that starting and stopping a run, and disabling mid-run, each leave the granter count back where it began, and that repeated frames never add more than one grant.